The horizontal alignment values used by report column definitions go by many spellings: kLeft/kRight/kCenter in the salesperson and employee sales reports, HAlign_StringLeft/Right in grouped lists, AlignLeft/AlignRight, lower-case left/right and upper-case LEFT/RIGHT elsewhere. Readers can't tell whether these differ, and new reports copy whichever spelling they find first. We want each alignment (left, right, centre) written one way across all report column setups, including this salesperson sales report, with every column keeping exactly the header and data alignment it has today.

In this report's default column setup, every SimplyReportColumn gets two HAlign arguments, the header alignment and then the data alignment, written as HAlign.kLeft and HAlign.kRight. Date, the customer/part-code column, Source and Unit are left for both. Quantity, Sales, COGS and Profit have a left header and right-aligned data. Nothing is broken at runtime. The problem is that the enum is spelled differently from report to report, which hides whether kLeft, HAlign_StringLeft, AlignLeft, left and LEFT are the same value. I'm settling on one plain name per alignment, Left, Right and Center, and moving every call site to it. I'm doing this in one sweep across the report files rather than leaving the old names as aliases, since aliases would keep the confusion alive.

The edit here is mechanical, but the order of the two arguments matters. Each column must keep its exact header/data pair. It's easy to misread a column that mixes Left and Right, such as Quantity or COGS, or the sibling report whose Sales column has a centred header over right-aligned data. I'm also leaving the ids, widths, captions and the trailing position comments alone. That includes the note that the customer column keeps id Customer even when it holds a part code, and the duplicated "// 28" comments on COGS and Profit.

What else needs a look: the HAlign definition itself, to confirm that Left, Right and Center exist and map to the same underlying values the old names did. If the old names had different numeric values, a rename could quietly shift alignment. I also need a search for any remaining old spellings in files I haven't touched yet. A test should build each affected report's default columns and check the header and data alignment per column id against today's values, for example Quantity as left header with right data.